The network sync test for the classroom manager only proves that mesagesmgr can pack and unpack values that the test itself writes into the globals. It never shows that a real lesson, run the way a teacher runs it, sends anything at all. I want a test that opens the "ykll" lesson, steps through its sections with the menu's next button, and checks what the host actually sends: one sync per section change, holding only the fields that changed. It should also show that another instance reads the sent bytes back correctly, and that clicking the same section again sends nothing new.

The current test resets the host, zeroes Global.showgame, Global.gamecode and Global.gameopt, and loads the "ykll" classroom. It then sets the globals directly, calls Engine.Frame, and serializes mesagesmgr through a local Serialize helper. It checks the exact bytes, such as a mask of 2 followed by 300 packed as 241, 60, and then a mask of 7 with 70000 at the end. A local Client helper deserializes those bytes into a fresh component. All of this is internally consistent, but the values are made up, and nothing links the sync to what the lesson's own flow sets when the teacher moves between sections.

I'll drive the lesson instead. I open "ykll" at GameLoading, let the host advance a few frames, and then capture the console around these steps: click menu.nextbtn 3, wait, click menu.nextbtn 4 twice, wait. From the captured log I keep only the lines that start with "[sync]". The test relies on every sent sync being logged as "[sync] Manager_Network: <hex>". If the host does not print exactly that today, it has to. Section 3 should change all three fields (mask 7, show 3, option 3, game type 1, giving "07030301"). Section 4 should change only the show (giving "0104"). The second click on section 4 is the important edge case: it must not produce a third line, because nothing has changed. To cover the receiving side, I decode the "07030301" hex into a new mesagesmgr through OnDeserialize and expect (3, 3, 1).

Capturing console output is already done by a private Logged helper in the Tools-scene tests. Rather than copy it, I'll move it into TestHost as a public static method and point the existing callers, ClassSync and PostToken, at TestHost.Logged. The local Serialize and Client helpers become unused and go away.

There is a trade-off here. The lesson's own values are all small, so the new test no longer covers multi-byte packing (300, 70000) or the initial-state path without a mask. I should check whether another test still covers those encodings, and add one if none does. What this test must pin down is the exact sequence of sync lines and the per-field mask for each one.